Many tests switch the process working folder to a temporary directory by hand. Each one saves the old folder, changes it, and puts it back in a finally block, and some forget the finally entirely. I want one simple, reliable way for tests to run inside a temp folder and always get the old working folder back.

Right now TempDir only creates a folder, combines paths under it, writes files, and deletes itself on Dispose. Most tests that need relative paths resolved inside that folder repeat the same steps: copy Environment.CurrentDirectory into a local, set it to d.Path, and restore it in a finally block. The Landalor status tests do the same dance in their constructors and Dispose methods. This is noisy, and a forgotten restore leaks the working folder into later tests.

I'll give TempDir a method that returns an IDisposable. The object records the previous folder, switches to the temp path, and switches back when disposed. That lets callers stack it as a second using right after creating the TempDir. Because the usings dispose in reverse order, the working folder is restored before the directory is deleted. That matters, since deleting the current directory can fail, and TempDir's Dispose only swallows IOException. I'm keeping this separate from TempDir's own constructor because most tests only want the folder and don't want the working directory changed. I then need to strip the hand-written save and restore code from the callers. In the Landalor tests it probably moves into a shared base class. The tests themselves pin down the behaviour, because they still resolve relative paths inside d.